Some Objective-C methods return BOOL, and the managed proxies sometimes report the wrong value for them. A method that answers NO can come back as `true` in C#, depending on whatever else sits in the return register. This affects the tree, path and resolution queries in this proxy, such as `atRoot`, `rootIsNil`, `setPath_` and `verifyPath_`, and the same kind of call in many other proxies. Every proxy that reads an Objective-C BOOL result should return exactly what the native method returned, so that callers can trust these checks. The public signatures should stay the same.

Each of these proxy methods is a `DllImport` on `objc_msgSend_eh2`, declared with a plain C# `bool` return and no marshalling hint. With default interop rules, a `bool` return is treated as a Win32 `BOOL`. That is a 4-byte integer where any nonzero value means true. An Objective-C `BOOL` is a single signed char. The callee only promises the low byte of the return register. The upper bytes can hold leftovers from earlier work, so a genuine NO can be read as `true`. That matches the symptom: results that are wrong only sometimes and depend on what ran just before.

The remedy is to tell the marshaller the return is one byte. I'll put `[return: MarshalAs(UnmanagedType.I1)]` on every bool-returning import. With `I1` the runtime looks only at the low byte, so zero maps to `false` and anything else to `true`. That is exactly Objective-C's convention. In this file that covers `atRoot`, `boolParameterValue_`, the three `isAmbiguousAfter…` queries, the class-level `isLinearX0_y0_x1_y1_x2_y2_`, `isSubtree`, `permutedPath_matchesUnder_at_`, `rootIsNil`, `rootIsOpen`, `setPath_`, `setPathForEditing_` and `verifyPath_`.

I considered two other fixes. One is to declare these imports as returning `sbyte` or `byte` and compare against zero in each wrapper. That touches every call site and leaves room to forget one. The other is to change the native `objc_msgSend_eh2` trampoline to widen the result. It is shared by every signature, including ones returning `int`, `nint`, `char` and `void`, so special-casing BOOL there doesn't fit. The attribute keeps the extern signatures and their callers as they are, and it is one line per declaration. So it is the least invasive option and the easiest to apply uniformly across the proxies.

I have to be careful about scope. Only `bool` returns change. Imports returning `int`, `nint` or `void` are left as they are. So is something like `restoreMethod`, which returns `char`, because that isn't a C# `bool`. Declarations using the `Boolean` alias, like `shouldDrawOnMainThread`, are the same type and need the attribute too. Both instance (`RuntimeObject`) and class (`RuntimeClass`) receivers are affected, since the return path is the same. None of the bool-returning imports here take `bool` parameters. Any that do elsewhere would probably need the same single-byte treatment on the parameter. That still needs a look.

The problem isn't confined to this file. The same pattern appears across many proxy files, for example `isErrorStatusCode_`, `allowsTickMarkValuesOnly`, `isToMany`, `drawsBackground`, `isValidMethod`, `commitEditingMethod` and `isSetOnMouseEntered`. All of them need the attribute so behaviour is consistent. Some doc comments say the bool return is read with the default marshalling for bool, and those will be stale afterward and should be reworded. If a generator produces these proxies, it probably also needs to emit the attribute, or regenerating would drop the fix. That is worth checking.

A test should pin down the low-byte behaviour, not just the happy path. The useful case is a native method, or a test stub behind the same entry point, that returns a value whose low byte is zero but whose upper bytes are nonzero. It must come back as `false`. A plain YES must still come back as `true`, and a plain NO as `false`. Covering one instance-method and one class-method import would show both receiver kinds go through the corrected marshalling.